In PathPreviewer, every branch that puts a highlight on a path slot first stores the pooled highlight in a throwaway local, HilightObj, and only then writes it into hightlightArray. The same two-step pattern appears in six places. It adds noise to an already repetitive class, and the oddly spelled local makes a reader stop and check whether it is used anywhere else. As part of a wider pass that removes dead and redundant locals, these spots should write the pooled highlight straight into the array. Behaviour must stay exactly the same.

Right now each preview branch does the same thing. When hightlightArray[position] is null, it sets slot.isPreviewingPathClear to true. It then asks Singleton<GameController>.Instance.Pooler.InstantiateSlotHighlight for a highlight at slot.transform.position, holds the result in a GameObject local named HilightObj, and copies that local into hightlightArray[position]. In the first branch it also sets isSet to true. The local is never read again, so it is only an extra name for the value.

The fix is to assign the InstantiateSlotHighlight result directly to hightlightArray[position] in all six places. I am not pulling the whole null check, flag setting and pooling block into a shared helper, even though the repetition invites it. That would change the shape of the class and mix a real refactor into what should be a pure tidy-up. Keeping each edit to a single expression keeps the review easy, and it matches the rest of this pass. The same cleanup elsewhere drops an unused width in TopUIPanel and an unused count in OrderView. It also inlines the returned direction in LineBreakChip and MultiLineBreakChip.

Order of effects is what matters here. The flag is still set before the pooler call, and isSet is still set after the array write in the first branch. The array slot ends up holding the same object as before. The declared type of the local was GameObject, so it is worth checking that the array's element type accepts InstantiateSlotHighlight's return type directly. If the pooler returned something that only became a GameObject through the local, removing the local would change compilation. I expect the types already line up, but the build will confirm it.

There is no new behaviour to test. An existing check that previews a path would pin this down: it should confirm that each newly covered slot gets exactly one highlight in hightlightArray. It should also confirm that isPreviewingPathClear becomes true and that slots already highlighted are not highlighted again. A clean compile plus that check is enough.